The comments above the visualization tests start with short codes like "E1:", "E3 rules:" or "E7 rule:". The other test files use the same kind of tags ("R1", "C1", "T6", "P2"). These codes point to a numbering scheme that nothing in the project explains. A reader can't tell what "E5" means, and the codes go stale as soon as the tests are reordered. The comments should say what each test checks in plain words, with no such prefixes, so the test files can be read on their own.

Each test method in this file has a one-line comment above its [Fact] that describes the behaviour being checked. Every one of these comments begins with a tag: "E1:" through "E9:", plus variants like "E3 rules:" and "E7 rule:". After the tag comes an accurate plain-language summary. For example, the shell's open is refused by the edition check, a thumb move writes FrameBegin once 200 ms later, and the navigation panel width is kept between editors. The summary already carries all the meaning. The tag only ties the test to an outside enumeration.

That tie is the problem. Nothing in the test code defines what E1 or E7 stand for, so the tag means nothing to a new reader. It also invites drift: when a test is added or moved, the numbers stop matching whatever list they came from. The sibling test files follow the same pattern with R1/C1, T1–T7 and P1–P5. I'll apply the same cleanup across those files so the convention disappears everywhere at once and no half-tagged state is left.

One alternative is to keep the codes and add a legend comment at the top of each file. That keeps an indirection nobody needs and adds a list that must be kept in sync. Another is to fold the codes into the method names. The method names, such as StatesAreSelectedByTreeButtonsNamesAndNavigation and UndoRedoAndApplyChanges, already describe the behaviour, so that would only make them noisier. Dropping the prefix and capitalising the first word of the remaining sentence is the smallest edit that leaves each comment self-contained.

A few cases need care. Where the tag read "rule" or "rules", the remaining text has to stand as a sentence on its own. "E3 rules: drag-over accepts…" becomes "Drag-over accepts…". "E7 rule: when a new action drops undone ones…" becomes "When a new action drops undone ones…". In another file, one comment leads with a formula that starts with a lowercase identifier ("speed = 0.00001 * …"). I'll leave that lowercase rather than capitalise a variable name. Comments that refer to another test by its code need real rewording, not just trimming. "T6's source:" above CreateLibrary has to describe what the helper builds, for instance a folder to pack into a library. Multi-line comments keep their continuation lines, apart from re-wrapping where the first line changes length. I should also search for any remaining "E#", "T#", "P#", "R#" or "C#" references elsewhere in the test project, such as helper comments or assertion messages. A leftover reference would point at a label that no longer exists.

Nothing executable changes. The [Fact] attributes, method names, helpers such as Toggle, Toggled and SetState, and every assertion stay as they are. Behaviour and test discovery are unaffected.

No new test is needed to pin this down. The check is that the test project still builds and the same tests run and pass as before, which confirms that only comment text was touched. Beyond that, a quick read of each file should show no prefix codes left and every comment reading as a complete sentence.